Two quest slips show up in play. First, a quest the player has finished but not yet handed in stays "Completed" even after its giver is killed. It should fail with the giver-died reason, as an accepted quest does, so it no longer holds the floor open. Second, two Retrieve quests can be handed the same chest as their target, which leaves the player with overlapping objectives. Each chest should serve at most one quest. Both problems leave the quest list in a state the player cannot resolve cleanly.

In `Update`, every quest whose `questStatus` is not "Accepted" is skipped outright. A "Completed" quest waiting to be handed in is therefore never checked again. If its giver then dies, nothing moves it to failure. I want to let exactly one extra case through the early `continue`: a "Completed" quest whose `questGiver` is non-null and dead. Simply letting all "Completed" quests through would be wrong. The else-if that fails a quest also fires when the target agent is dead or the target object is destroyed, and for a finished quest that is usually the expected result of completing it. Only the giver's death should undo a completion.

Once a completed quest is inside the loop, the `TargetsDone` check must not claim it again. Otherwise it would just be set to "Completed" once more and never reach the failing branch. So I guard that check with `questStatus == "Accepted"`, and the giver-dead clause of the else-if then takes over. That branch probably records `QuestGiverDied`, which is what the test expects, but it still needs a look. The `tookRetrieveTarget` bookkeeping also runs for these quests now, which looks harmless.

For target selection, Retrieve candidates are filtered only on `chestReal`, `destroyableForQuest`, `objectInvDatabase` and chunk. Nothing stops two quests from landing on the same chest. The UseObject path marks claimed objects with `useForQuest`, and I could add a similar field for chests. Checking `mainQuestList.Exists(q => q.questTarget1 == o)` avoids new state on `ObjectReal`, and it also excludes chests already used by any other quest. The tests should pin down two things: taking the item marks a Retrieve quest "Completed", and killing its giver afterwards turns it into "Failed" with failureReason "QuestGiverDied".